On a client that is not the host, every unit gets LTR 0, so the AI's units face and move as if they came from the right, like the player's. The units starting on the left should get LTR 1 on both sides, so that sides, lines and facing match.

Today GameUnit sets LTR to 1 only when MissionManager.Host is true and MyTeam is Player. On a non-host client the condition is always false, so both teams get LTR 0 and OurLine is taken from the right. Yet the other side's layout is mirrored there. The opponent's units start on the left, so their orientation and line crossing come out wrong. The rule I want is that LTR is 1 when Host equals whether the unit is a player unit. That is the host's player units, or the opponent's units on a client. Comparing the two booleans for equality covers all four cases in one expression without extra branches. The class summary has to say this too.

MissionCamera leans on LTR for leading the front. Its current expression mixes up the sign, comparing myX against xPos times LTR. It needs to compare myX times LTR with xPos times LTR so that a leftward front works, and that belongs with this fix. A test should set up the non-host sides and then check two things. The AI's units must have LTR 1 and move rightward from the left line. The camera must follow the player's front leftward.